Several test classes build active-ingredient (principio activo) fixtures by hand with the same long initializer. It is either repeated inline or kept as a private helper in one class. The upcoming compound tests need the same fixture, so one shared way to create an active ingredient is wanted across the test suite.

The shared test helper class Alta already offers Nuevo, which marks a row active or inactive, and Presentacion for presentations. Active ingredients are not covered there. PrincipioActivoTests has a private Principio(codigo, descripcion, asociacion, activo) that wraps Alta.Nuevo. The interaction tests repeat the full CFG_CAT_FAR_PrincipioActivoMinisterio initializer inline: FlagBaja 'N', Asociacion 'N'. A new compound test would be a third copy.

I'll move Principio into Alta as a public static method and give asociacion a default of 'N' and activo a default of true, since most callers want a plain active ingredient. The PrincipioActivoTests private copy goes away, and its calls become Alta.Principio. Its 'S' and inactive cases still pass those arguments explicitly. The interaction tests shrink to Alta.Principio(codigo, descripcion). The behaviour must match exactly: FlagBaja stays 'N', and activo is still forwarded to Nuevo. That way the existing assertions on search results and on the inactive row keep holding.